In the lab result report service, the paid-status lookup for a visit takes two steps: it stores the dictionary lookup result in a separate variable and then combines it on another line. Tidy this into one clear expression. Behavior must stay the same, with a missing or unpaid entry still meaning unpaid.

Right now the method gets `paid` from `_paidGate.GetPaidByOrderIdAsync` for the single order id. It stores `TryGetValue`'s result in `hasValue`, then sets `visitPaid` to `hasValue && foundPaid`. The extra local adds nothing. It also splits the lookup from its meaning, and the comment about missing entries being treated as unpaid sits between the two lines instead of next to one expression. I want `visitPaid` to be `TryGetValue(order.Id, out var foundPaid) && foundPaid`, placed directly under that comment.

Semantics are unchanged. When the key is absent, `TryGetValue` returns false and `foundPaid` is never read. When the key is present, `foundPaid` decides the result. The later short-circuit around `CanViewUnpaidAsync` still depends only on `visitPaid`. Nothing else needs to change. Existing tests, if any, should already cover three cases: an entry that is true, an entry that is false, and no entry for the order id. The last two must both count as unpaid.